The PPMd stream decoder's constructor builds its native decoder through a temporary local and only afterwards copies it into the `m_streamDecoder` field. I want the field set directly where construction happens, matching the encoder, so the setup is simpler and leaves nothing to keep in sync.

Right now the constructor allocates 40 bytes with `NativeMethods.@new`, and inside a try block it calls `ConstructStreamDecoder` on that memory, or yields null if the allocation failed. The result lands in a local `decoder`, and `constructed` is set to true. The finally block deletes the memory when construction did not complete. Only after that is `decoder` copied into `m_streamDecoder`. The local has no purpose beyond that single copy, and it costs a separate declaration plus a trailing assignment.

I'll write the result straight into `m_streamDecoder` inside the try and remove the local and the trailing assignment. The null case stays the same, and so does the cleanup: if construction throws, the field is never assigned, the memory is freed, and the exception propagates from the constructor. I'll make the matching edit to the encoder's `m_streamEncoder` so the two stay parallel. A test should check that a successfully constructed decoder can still be initialized and used.